The regulator's limit on how much the measured angle step may change between calls does nothing, so a sudden heading jump (such as 350 to 10) spikes the rotation speed. Reset also leaves outputs and previous-step state behind, so a fresh run after Reset does not start cleanly. Both should behave properly.

In the update, the code sets previousDV = dv and then clamps dv to within 5 of previousDV. Because previousDV already equals dv, the clamp is a no-op and any jump goes straight into rotSpeed. The fix is to clamp dv against the old previousDV first and store the clamped value afterwards. I keep the ±180 wrap check after the clamp. It now only triggers when the clamped step itself is still past ±180. I update the comment to say that 350 to 10 after a still step counts as -5. Reset clears the averagers and the regulators, but not rotOut, framOut, previousDist, previousAngle or previousDV. The test currently zeroes rotOut and framOut by hand, which hides this, so Reset should zero all of them.

The test should pin down two things. First, a 90 degree jump with dt 1 after still steps yields avgRotSpeed 5/15, which is the clamped 5 averaged, as the test expects. Second, after Reset, a call with the same inputs reproduces the first output exactly. The manual zeroing in the test goes.